Exporting a plate read straight from the instrument to Excel, before any analysis has run, does not handle the Analysis sheet properly. With a two-wavelength protocol and an assigned unknown well, the concentration cells should read "n/a" at each wavelength. Users export raw reads routinely, so the workbook needs to come out consistent even when no concentrations exist yet.

When the instrument command builds its wells, it creates fresh Result, OD and StartTime lists and appends to Result and StartTime for every reading. It never touches AnalyzedValue, so a well that comes from a live read carries no analysed slots at all. The Excel export of the Analysis sheet probably indexes AnalyzedValue by reading, the same way it uses the other lists. It then either fails on the missing list or writes something meaningless for an unanalysed unknown. The cause is in the read path, not the exporter. Special-casing a null list inside the export would hide the gap and leave other consumers exposed.

So I'll create AnalyzedValue next to the other per-well lists. For each reading I'll add -999f, the placeholder for "no concentration yet". That keeps it the same length as Result and StartTime for both wavelengths. The exporter probably already renders that placeholder as "n/a", but I should confirm. The existing export test only has reads. I'll extend it with an assigned unknown in A1, replicate group UNK01, and check that the Analysis sheet shows "n/a" at row 22 and row 33 of column 3, one per wavelength. The test name should then say "exported before its analysis".